Copying annotation texts by handle (AnnHndCpy) and then pasting them back (AnnHndPst) changes the last text: it comes back with an extra line break at the end. A copy followed by a paste should give every text back exactly as it was, the last one included.

Today the copy routine walks textList, which holds a handle line followed by a text line for each copied object. It appends each entry with a trailing vbCrLf, so the clipboard string ends in CRLF. HandlePaste splits on the CR of each pair, and on that last entry the break probably ends up attached to the final value. The last text therefore gains a line break that was never in the drawing. The cause is the trailing separator, so the copy side should stop producing it. Changing HandlePaste to strip trailing breaks could also remove breaks that really belong to an MText value.

So I keep the loop as it is and take the StringBuilder's text minus its last two characters. This is guarded by textList.Count > 0, so the builder always holds at least one CRLF and the length minus 2 never goes negative. I also rewrite the comment about CRLF on every entry. The existing test expects a trailing CRLF on the clipboard, so I change it to expect none. I also extend the test so that after pasting, the MText reads "two Words" again.